Landed pickups in the world can't be collected. When the player walks over one, nothing happens, so the item never reaches the inventory and the object stays on the ground. Touching a landed pickup should add one of that item to the inventory and remove the pickup. Separately, Willow needs a laughing portrait sprite that can be assigned in the inspector.

GameScript already has SpawnItem, which takes a PackageItem, spawns its sprite and adds the given quantity through AddItem. Nothing reacts when the player touches a pickup that has landed. PickupScript is gaining an OnTriggerEnter2D that checks for a PlayerController and sends a "PackagePickup" message to Camera.main with a PackagePickup carrying the id (parsed from the object's name) and the GameObject. GameScript therefore needs a method with exactly that name to receive it. Because SendMessage dispatches by string, a misspelled or missing receiver probably fails only at runtime, so the name has to match exactly.

The receiver adds one of the id through AddItem, not a quantity from the package, and then destroys the GameObject. I think this fits because each pickup is a single item. Any name that doesn't parse as an int will throw on the sender side, which is worth a check. A test should probably pin down that walking onto a landed pickup raises the count by exactly one and removes the object. I'm also adding the public willowLaughing sprite field here, which the new WillowLaughing portrait hook uses.